The shared persistent managers only half-build the ad manager. Its two native-ad panels and the house-ad textures are missing, and the BGM list lacks the extra nine-ball and mission tracks. Every scene or test that needs these patches them in itself. The copies have drifted apart: one panel has no gauge, and one set of house ads has a single texture instead of two. Any scene that forgets the patching runs with null native-ad objects. The managers should come up complete everywhere, with the full track list, the gauge and both house ads.

Right now `TitleScene.Managers` builds sound, fade and the `AdManager`, and sets the AdMob and bead ids. It leaves `mImNativeAdParam.mAdObj`, `mImNativeAdParam2.mAdObj`, `mNativeHouseAd` and `mNativeHouseAdEn` empty. `BgmNames` lists four tracks: the menu track, two nine-ball tracks and one mission track. `ChallengeGame.Managers` calls it and then patches things up. It appends `Billiards9_BGM_Mission_1` and `_2` to `Audio.BGM`, builds its own native panels without `mGauge`, and supplies a single house texture per language. `AdsTests.StartAds` has another copy of the panel builder. That copy does set `mGauge`, and it supplies two house textures per language. So which ad manager you get depends on who built it, and the code paths that touch the gauge or the second house ad only work in the test copy.

The root cause is that the real owner of these objects, the managers builder, doesn't create them. I'll move the panel construction into `TitleScene` as a private helper that `Managers` calls. It will follow the most complete copy: title, description, the image with a `Button`, the ad button with a `Button`, the gauge, and the three private fields `mStartButton`, `LoadingText_Now` and `LoadingText_End`. Each panel starts inactive. The house ads get two textures per language. I could keep letting callers patch things up and just share the helper, but then a caller that forgets still gets null panels. Building everything in `Managers` removes that way of failing.

The track list also belongs in `BgmNames`. I'll add `NineBall_2`, `Mission_1` and `Mission_2`, and drop the concatenation in `ChallengeGame`. If the concatenation stayed, the mission tracks would probably appear twice. The list order changes, so `Mission_0` no longer sits at the fourth position. Anything that picks a track by index rather than by name still needs a look. The private fields are set through reflection with `BindingFlags.Instance | NonPublic` only. If any of those three fields turned out to be public, `GetField` would return null and `SetValue` would throw. I believe they are private, but I should confirm that in `NativeAdManager`.

Other code has to follow. `TitleScene.Button` becomes public so that `ChallengeGame.Button` can delegate to it instead of repeating the same six lines. `ChallengeGame.Managers` shrinks to a single call. The `NativePanel` copies in `ChallengeGame` and `AdsTests` go away, and the reflection `Set` helper in each of those files forwards to `MatchScene.Set`. The comments in both callers should say the native panels now come from the shared builder.

Tests should check that `StartAds` still yields both panels: each one inactive, with a gauge and the three private loading parts set. They should check that each house-ad array has two entries, with the English set named `house-en-*`. For the challenge scene, a test should confirm that the mission tracks appear exactly once in `Audio.BGM` and that the gauge is now present there too. The existing language-dependent ad tests should pass unchanged, which shows the move kept the behaviour they rely on.